When the site runs on Linux or macOS, thumbnails and generated share or QR-code images are not written to the folder we expect. The paths passed to image saving are built with Windows-style backslashes. Off Windows, a backslash is an ordinary filename character, so files land under odd names or the save fails. We want each generated image saved to the intended directory on any operating system, so the site can be hosted on non-Windows servers without breaking uploads and sharing.

In this file, several resize routines load an image, work out a new width and height, make a thumbnail with GetThumbnailImage, and then call smallPhoto.Save(picpath, imgformat). The picpath they receive probably holds backslash separators, built by string concatenation somewhere upstream. On Windows that works. On Unix, "dir\\file.jpg" is a single filename containing a backslash, so the image lands in the parent folder with a mangled name, or the save fails. I have not yet checked how picpath is built; that still needs a look.

The narrowest fix is to normalize the path right where each image is written: picpath.Replace('\\', Path.DirectorySeparatorChar). On Windows this is a no-op, so current behaviour there stays the same. Rewriting every caller to use Path.Combine would be cleaner, but it touches much more code, and the backslashes are scattered across pages. The share and wechat pages have the same problem with "\\code.png" and "\\sb_code.png" suffixes, so I apply the same replacement at their Save calls. One catch: those pages then open the file again with a FileStream built from the original, unnormalized filename. That read will still miss the file off Windows, so I need to check those reads and probably normalize them too. Other file operations in this file that take picpath, such as deletes or existence checks, deserve the same check.

An edge case: a path that really needs a literal backslash would now be split. That is unlikely for server-generated names. Forward slashes are left alone, which is fine on both platforms. A test should resize an image on a non-Windows runtime using a backslash-joined path. It should assert that the file exists in the intended subdirectory, and that no file with a backslash in its name appears.